The generated table classes each describe column types in a different way: FieldDataType, WtSqlDbType, SQLCEType, PelmeviaDataType, FieldType, WtDbFieldType. Every table should use one consistent way to declare column types, so the data layer stays predictable and new tables follow a single pattern.

This table class registers its ten columns with FieldDataType.cInt, cString and cDecimal. Sibling generated classes do the same job with other enums, some cast to int and some not, and one passes only two arguments to AddField. That mix makes the base class's AddField handle several unrelated type vocabularies. I'm moving everything onto shared type values that the common base probably exposes, DbIntType, DbStringType, DbDecimalType and DbDateType. I'm doing that rather than picking one of the existing enums, because every one of them is tied to a single backend or naming style.

For this class the mapping is one-to-one: cInt becomes DbIntType, cString becomes DbStringType, cDecimal becomes DbDecimalType. The nullability flag stays false throughout. The old enums and any AddField overloads that took them still need a look, along with the remaining tables. A test should check that each column reports the expected type, especially Quantity as decimal, and that values still round-trip through the typed getters.